The solution no longer builds after moving to a newer Quartz scheduler, whose job interface expects an asynchronous Execute. Several files also carry stale or wrong using directives that now fail to compile. The scheduled jobs should compile and keep running exactly as before.

This job class implements Quartz's IJobExecutionContext-based job interface with a synchronous void Execute that wraps its work in a try/catch and logs failures through Logger.Warn. The newer Quartz interface wants Execute to return a Task, so the void signature no longer satisfies the contract. The body is entirely synchronous, so I change the return type to Task and return Task.CompletedTask after the try/catch instead of making it async and awaiting nothing. That keeps behaviour unchanged: exceptions are still caught and logged inside, and the method always completes normally. I add System.Threading.Tasks for that.

While in here I drop using directives for namespaces such as EldeTra.MVVM.RawData, EldeTra.MVVM.Calculated and DRASATIX.PCL.Tools.Extension that probably no longer resolve or aren't used. The sibling job class needs the same signature change. Elsewhere, usings that point at types need `using static`, and ambiguous Settings references need global qualification. A test should schedule the job and confirm it fires and that a thrown exception is logged rather than propagated.